Reading an Urho3D model whose vertex buffers carry different vertex elements gives wrong results. For example, one buffer may hold only positions while a second holds positions, normals and texture coordinates. After reading, vertices in the later buffer can pick up another vertex's normals or texture coordinates, and indices can point at the wrong vertices. Every vertex should keep its own values, and elements a buffer lacks should come back as zero.

Other parts of the pipeline also need coverage:
- Scene references should point at the material's real place in the scene.
- The example's box-corner bones should be roots.
- The example should exit with an error on bad input.

The model reader gives each vertex buffer a start offset into one SingleStreamMesh. Each buffer adds only the streams named in its element mask. Today that start is taken from mesh.Count. That only works while every stream has the same length. When the first buffer has positions alone and the second brings in normals and texture coordinates, the new streams start empty. They then hold four entries while positions hold eight, so the second buffer's normals end up at the indices of the first buffer's vertices. The fix in the reader is to keep a running vertex total for the starts, and to pad every stream up to that total before a buffer's values are added. What I am about to write is the test side, which pins that behaviour down.

I want a small hand-built model rather than one from the writer. The writer probably always emits uniform buffers, so it would never produce the mismatch. The helper writes the UMDL header and two buffers of four corners each. The first buffer has mask 1 and z = 0. The second has mask 1|2|8, z = 1, normal (0, 0, 1) and texture coordinates taken from the corner. Then comes one shared 16-bit index buffer of six triangle indices. Two geometries follow, each one level of detail with no bone mapping, each pointing at its own vertex buffer. The file ends with no morphs, no bones and a unit bounding box.

The model test then asserts four things:
- All eight positions come back in order.
- The first four normals are zero and the last four are (0, 0, 1). That is the padding case.
- The texture coordinate at index 6 is (1, 1).
- The second submesh's indices are { 4, 5, 6, 4, 6, 7 }, which shows the buffer start offset reaches the index remapping.

The scene test covers material references. It inserts an unused material at the front of scene.Materials. It then reads four integers just after the "Body" node name, past the guid, the sized transform and the zeros. The expected values are { 1, 1, 1, 2 }: the model's type, its geometry reference, a material count of one, and a reference of 2. So the reference follows the bound material's position in the scene's list, probably one-based, not a position counted among only the used materials. The byte offset of 76 is fragile, but it matches the layout the comment describes, and a drift there should fail loudly.

The example program gets two checks through ToePipeline.Program.Main. With "--addffd" on the two-quad model, the written model should carry eight bones, the box corners, and every bone's parent should be -1. The second check is failure handling: a missing input, "--scale=abc", and a text file named .mdl should each return 1 instead of throwing out of Main. This test reuses the two-buffer model as a valid input alongside the bad ones, so the only failure in each call is the one meant.

Other pieces move with this. The smoothing algorithm gains a single-stream path that adds one vertex per face corner with the welded normal. The submesh merger learns to group SingleStreamMesh submeshes by primitive type. The polygon merge now actually joins neighbours instead of throwing. The --addffd run probably goes through some of these, so the example test is also a rough end-to-end check. The file needs the Urho3d serializers namespace for the reader types it uses.